Two bag and room bugs need fixing. Removing only part of an item stack from the bag does not save the change, so the reduced count can be lost. Paging forward with the next-room action can also run past the last room that actually exists. Partial removals should persist like full ones, and paging should stop at the final room.

In the bag removal routine, when the matching item's _num is larger than the requested num, the code decrements it and returns true without queueing anything. A comment already flags this: the other branches queue a save and this one doesn't. So partial consumption never reaches persistence unless something else happens to save later. I'll queue MPETypes.Save through MPEventManager.Instance.AddNewEvent, gated on buser, which is probably how the other branches decide whether a save applies. After that the comment is no longer true and goes away. A test should remove fewer than the stack holds with buser true and check that a save event is queued, and with buser false that none is.

ShowNextRoom caps m_currentShowRoom at a hardcoded 9, but the doc comment says only MaxRoomNum rooms exist. I'll bound it by m_lstRoom.Count - 1 so the index tracks the real list. Using the list rather than MaxRoomNum avoids drift if the list isn't fully populated. If the list is empty, the bound is negative and the index simply stays put. ShowRoom still ignores the id, so this fixes the index, not what gets drawn. A test should step past the end and check the index stops at the last room.